The eclipse exposure behaviour is only half-checked where it counts. The end-to-end test confirms that an eclipse lifts TUFX's AutoExposure minimum under the realism gain limit. But the harder cases are covered only by a unit test that drives the exposure adapter directly: a dim profile whose lifted minimum passes its maximum, and putting the profile back afterwards. I want the game-level run to show that, for such a profile, the maximum rises with the minimum, and that turning MunGlow off with Alt+M returns the profile's own luminance values. The separate direct test should then go.

Today the eclipse test in this file writes a Realism.cfg with maximumEclipseGain = 4 and uses the default Blackrack_TUFX profile. It plays five seconds at the eclipse moment and reads the AutoExposure draw. It checks that _MinLuminance was raised from -6 but not past log2(0.5 / 4), and that _MaxLuminance stays at 1. With that profile the minimum never comes near the maximum, so the run never exercises the clamp. Two things are checked only lower down, by EclipseGainLimitKeepsMinimumAtMostMaximumAndIsUndone: the minimum never passing the maximum, and Scope.Restore putting both values back. That test builds a TufxExposureAdapter by hand with a fixed EclipseDusk and MaximumEclipseGain = 2. It calls Begin on settings of -8 and -5, expects the minimum at -2 and at most the maximum, then restores. It proves the adapter logic but not that the game path wires it up or undoes it.

I will fold that coverage into the host run. I write a dim Blackrack_TUFX profile with minLuminance -8, maxLuminance -7 and keyValue 0.5, and set maximumEclipseGain to 2. The lifted floor should then pass -7 and go no higher than log2(0.5 / 2). I assert the minimum lies between -6.99 and that bound, so it has really crossed the profile's maximum. I then assert that _MaxLuminance equals the minimum, pinning down that the maximum is raised with the floor rather than left below it. Next the run presses Alt+M and takes a second frame. Its AutoExposure draw must read "_MaxLuminance=-7 _MinLuminance=-8 " again, which shows the profile's own values come back when MunGlow is switched off mid-eclipse. With that in place, the direct adapter test adds nothing and I delete it. The Settings helper above it may still serve other tests, so I leave it.

One edge to watch: the exact-equality check on the maximum assumes the maximum is set to the lifted minimum itself, not clamped with some margin. The drawn values also have to print identically for Assert.Equal on floats to hold. The "contains" check on the second frame depends on the draw text listing _MaxLuminance before _MinLuminance, with a trailing space. I should confirm that format in the frame dump before relying on it. It is also worth checking that Alt+M takes effect within the single frame that follows.

The test name changes to say that turning MunGlow off undoes the lift. This matches other test files, where direct unit tests are being replaced by host-run scenarios.